The report form's filter builder no longer compiles. It still calls the cost-center filter as a method and asks for the first search box's values through an older helper name, but neither member exists in that form any more. The filter logic should work as before: the same cost-center and search-box values should feed the same conditions. That way the form builds and reports filter correctly again.

BuildFilter first reads the cost-center selection into lb. If that text is non-empty by ProductCategories.Compare, it appends conditions to cond. It then reuses lb for the comma-separated values of search box 0 and merges those into cond through SlotHolderD.E5RaJq8Tr. Which string-table key it uses depends on forAccCondition and on whether cond already holds more than one entry. The reads of those two values are the only broken part. CostCenterFilter is probably a read-only property now rather than a method, and the comma-separated search-box helper has probably become GetConditionText taking the same box index. Elsewhere in this class still needs a look to confirm both signatures and that GetConditionText returns the same joined text.

I want the smallest fix: read CostCenterFilter as a property and call GetConditionText(0) where the old helper was called. I won't add a wrapper that keeps the old name. A duplicate accessor would only drift from the real one. The surrounding comparisons, key selection and merge calls stay exactly as they are. An empty return from either member still has to skip its block. A test should build the filter with an empty cost center, a set cost center, and values in box 0, each with forAccCondition true and false. It should check that the resulting condition text matches what the form produced before.